The Kappa enemy always counts as blocking once its cover-showing sequence ends, even when it isn't actually in cover. Blocking should match whether the Kappa is really covered. The code should also track when a covered attack is in progress, so the two states stay consistent.

When the cover animation finishes, the method that clears ShowCover sets ShowingCover to false and then unconditionally sets Stats._isBlocking to true. If this sequence also runs when the Kappa is leaving cover, the enemy stays in a blocking state it shouldn't have. The simplest fix is to derive blocking from the existing Cover field rather than hard-coding true. That keeps a single source of truth instead of adding a separate branch for entering versus exiting cover.

I also want an isAttackingCovered flag that mirrors the "isAttackingCover" animator bool. AttackCover sets it to true next to the animator call, and EndAttack resets it to false right after base.EndAttack(). The field's declaration, and whatever reads it, probably need a look elsewhere in the class. A test should check that _isBlocking equals Cover after the show-cover sequence for both values of Cover. It should also check that isAttackingCovered is true during AttackCover and false after EndAttack.